When the game moves on to another level, the player of the old level keeps listening to key presses, so pressing J still toggles flight on a player nobody sees any more. A level that is left behind should stop reacting to keys. A level that is only parked and later returned to must keep responding normally.

Level.Dispose is empty today, so nothing ever detaches a player's KeyManager_KeyPressed handler from the shared GameSession.KeyManager. Every finished level's player stays subscribed and flips its jet toggle on each J press. The fix is to have Dispose unhook the player, which means the handler has to be reachable from the level, so it becomes internal instead of private. That makes Dispose meaningful, and then the parking flow is a problem. On returning to a parked level the code disposes the level being left, assigns Data.level to level, and then disposes Data.level as well, which is the level just restored. That call must go. When parking, the current level is stored in Data.level and LoadLevel(-1, 2) is called. LoadLevel probably disposes the current level, so I clear level first to keep the parked one hooked up.

The tests should pin down both sides. After returning to the parked level by clicking, J must still turn isJetOn on. After finishing levels, the first player's isJetOn must stay false when J is pressed while the new player flies.